When shipment plans are exported, the header rows read for each of the three header parts have no primary_key column. The detail rows are getting a row key, and the output needs to record a matching key on the header rows too. It cannot do that while the column is missing. Header rows should come back with a primary_key column that starts empty, so the file output can fill in the key of the row set it writes. Exports driven by keys in the work table depend on this.

GetHer builds one query for header part n. It joins T070DpcPlnTrxHer_1, _2 and _3 on the shared key columns, filters on the logged-in member and PC, and selects only T070DpcPlnTrxHer_n.*. None of those tables has a primary_key column. The detail query, GetT070DpcPlnTrxBDwData, is getting a computed primary_key made by concatenating member, PC, group, user, kanri_no and meisai_no padded to 9 characters. The header side has no counterpart for the output to write into.

I could compute the key in SQL here as well. But a header is one set of three joined rows, and what the output writes per header can be more than one row. The COM_FILE_OUT loop now tracks where each header's rows start in the _Sync table and may write several rows per header. So the key that belongs on a header row is probably decided only in the output. I will select '' AS primary_key and leave the filling to the output, which matches the summary I am writing: an empty column that the output fills. Adding it in GetHer covers all three parts at once. The ORDER BY and the WHERE conditions stay as they are.

Things to check: a bare '' literal should come back as a text column, and the DataTable column built from it must be writable. Whether FillWith marks expression columns read-only still needs a look. Any code that copies header columns by position or compares column counts may also need checking. A test should export shipments whose keys are placed in the work table and confirm that the header and detail rows come out in the file correctly.